The report-list base class is being made reusable across modules, and the Patient Wellness Handout report has to move onto it. Today the report leans on module-specific defaults for its header helper functions and its database connection. It needs to name which module's user functions render its header and get its data through the shared reporting unit of work. That way the handout keeps working once those hidden defaults are gone.

PatientWellnessHandout derives from ListReport. Its constructor passes only the title, its own type, the data method name "GetWellnessHandout" and the field names. GetWellnessHandout calls Select with just the SQL and the values list. So the base class alone decides which helper class the page header calls and which session the query runs on. Now that ListReport is shared, it needs both supplied explicitly. The sibling reports (PatientRoutingSlip, FaceSheetReportVista, ASheetVista, PriorAuthorizationReport) are all switching to the same pattern. The class that provides user functions varies by report: UserFunctions for Adt, UtilityFunctions for insurance, and ProfileUserFunctions here, like the other PatientProfile reports.

I pass typeof(ProfileUserFunctions) as the first constructor argument. I give Select the unit of work from ReportsContainerProvider.Instance.GetUnitOfWork(), which means importing Brinotec.Common.Reports. The PatientInsurance.Reports import comes along too, as in FaceSheetReportVista. I don't wrap the unit of work in a using block, because the adapter is returned lazily, and I'll match the other call sites. Whether Select disposes the unit of work still needs a look. The SQL, the parameter order (handoutType first, then patientId) and the parameters stay as they are. A test should check that the report builds and that GetWellnessHandout returns the handout type name plus the patient's name, birth date and sex for a given ROWID.